EmptyDateTime's comparisons are wrong. They return 1 when this date is later, but 0 both when the dates are equal and when this date is earlier. Sorting and ordered comparisons of these values can therefore give wrong results. Both comparison methods should follow the standard IComparable contract.

Right now both CompareTo overloads on EmptyDateTime compare date.Ticks with a strict greater-than. They return 1 in that case and 0 otherwise. An earlier date therefore counts as "equal." That breaks the contract sort routines rely on. It is also antisymmetric in the wrong way, because a.CompareTo(b) can be 1 while b.CompareTo(a) is 0 for different dates. The object overload's comment even describes this broken behaviour. I'll delegate to long.CompareTo on the ticks in both overloads. That gives negative, zero or positive for earlier, equal and later, with no hand-written branching. The comment also needs rewriting to match.

The object overload still casts directly. A null or non-EmptyDateTime argument keeps throwing, and I'm leaving that unchanged. Callers should probably only depend on the sign, not on exactly 1 or -1. Tests should check all three orderings through both overloads, and that sorting a mixed list puts the dates in ascending order. Any callers that depend on the old 0-for-earlier result still need a look.